The Occurrences business objects no longer resolve cleanly against the shared Core and Common namespaces. Names like Attachment, RecordsCount, UpdateEventArgs and BacchusConcurrencyException are ambiguous now that both namespaces are imported. The incident status enum used to decide whether a child record becomes read-only when its parent incident is closed also no longer resolves. The file needs to compile again, and it must keep locking children of closed incidents.

This file imports both OblaVo.Bacchus.BusinessObjects.Core and OblaVo.Bacchus.BusinessObjects.Common. Types such as Attachment, AttachmentItem, AttachmentsCollection, RecordsCount, BusinessBaseUpdateType, ISupportAttachment and UpdateEventArgs are probably now visible from more than one imported namespace, so the compiler cannot pick one. BacchusConcurrencyException is likely in the same situation. I'd rather not drop one of the namespace imports, because the file probably uses other members of each. Fully qualifying every use would spread through the body. Using-aliases that bind each name to the Core (or Core.Exceptions) type settle the ambiguity in one place and leave the body untouched. The sibling classes OccurrenceIncident, OccurrenceIncidentStage and OccurrenceIncidentTemplate get the same alias treatment, so the files stay consistent.

The read-only check for a child compares the parent OccurrenceIncident's StatusID to (int)IncidentStatus.Closed. That enum no longer resolves in this context, so I'm switching to SystemOccurrenceIncidentStatus.Closed. The comparison only stays correct if its Closed value matches the stored StatusID for closed incidents. I need to confirm that before relying on it. A test should build a child under a parent whose StatusID is the closed value and assert the field is read-only. It should also check that an open parent, or a non-child object, returns false.